The main form's scenario handling does not build. It refers to the start-mode enum and to the image resources by names that do not match what the project defines. Because of that, the run menu's scenario items cannot show their checked and unchecked icons, and the early return on closing in read-only (CD) mode cannot compile. I want this code to build against the project's real names and behave as intended: active scenarios show the "in use" icon, and closing in CD mode skips cleanup.

In this file, HandleFormClosing compares swmmManager.StartType against StartEnum.Viewer, which is not the start-type enum the manager uses. The scenario code sets MenuItem.Image from DisplayStyles.Image01 and DisplayStyles.Image34, and these are also not the real resource holders. The logic is fine. A used scenario gets Image01 and Checked, and an unused one gets Image34. The toggle picks the image for the state after the flip, and the exclusive-select loop resets every other item to Image34. So I only need to point the references at START_TYPE.FROM_CD and at ImageKeys.Image01 and ImageKeys.Image34, and leave the control flow alone. Rewriting the branches would risk changing which icon goes with which state.

The same naming problem runs through the sibling partial-class files, so they need the same fix at the same time or the project still won't build. That covers the scenario rebuild loop, the favorites entries that use Image06, and the designer images. The layer toggles also use the swmm_Object names, and MapLay* there takes an int, so each bool becomes 1 or 0. The flooding button needs its Image set, not BackColor. Whether ImageKeys covers every index in use, such as 02, 05, 10, 13, 15, 17, 23 and 36, still needs a look. A test should pin down three things. Toggling a scenario swaps Image01 and Image34 to match the new Use value. Selecting one item resets the others to Image34. Closing in FROM_CD mode returns before any temporary files are deleted.